Converting a schema object into this view fails whenever the source element carries extra XML attributes. The schema holds those attributes in a form the view's AnyAttr cannot accept, so the conversion throws instead of keeping them. The view should hold and expose the unknown attributes as they came, and pass them through without error.

The constructor copies schemaObject.AnyAttr by casting it through Object to XmlAttributeCollection. The comment beside that cast says that if the runtime type differs, it throws InvalidCastException. The schema classes probably type AnyAttr as XmlAttribute[], as the generated Section_Type1 does. If so, the cast fails whenever any attributes are present and only works when the value is null. The fix is to make the view's private field and public AnyAttr property XmlAttribute[] so they match the schema. An XmlAttributeCollection cannot be built freely, so wrapping the array in one is not practical. With matching types the cast through object becomes an identity cast; a plain assignment, as CimString and VCloudExtension use, would also do. The DeploymentOptionSection_TypeConfiguration view needs the same change.

Changing the public property type breaks any caller that reads AnyAttr as a collection, so those callers need a look. The Interop.Common using looks unused here, but I should confirm nothing in the file depends on it before dropping it. A test should convert a schema object whose AnyAttr has several attributes and check that nothing throws and that the same attributes come through. A second case should show that a null AnyAttr stays null.